The item pickers behind the sales pages (业绩 product grade, the invoice pursue print and the product target) let a user narrow items by category before double-clicking one. Our tests seed a category with a code that does not fit the category tree's coding scheme and leave its level fields unset, so it probably never shows as a selectable node. The item under it can then not be reached. The seeded category should look like a real first-level leaf, so these pick-and-hand-back tests exercise the picker the way a user does.

Today SeedPicks inserts a 物料档案_物料分类 row with code 'RPG' and only 分类编号 and 分类名称, then files item RPI1 under it. Pick is called with that category for the 业绩 productGrade page, and also from SalesInvoiceTests and SalesTargetTests. I expect the picker builds its category tree from the codes and the rows' level and leaf flags, with the first level being a two-character code. If so, a three-character code with no 末级标志 and 编号级次 fits no level and is never offered as a leaf that lists items. That means the category step of Pick cannot find what it is asking for.

I could bend the picker or Pick to accept any category code, but that would test something users never see. The fix belongs in the seed data. I use a two-character code, 'R8', and mark it as a leaf at the first level by setting 末级标志 = 1 and 编号级次 = 1. RPI1 then points at 'R8'. I also update the doc comment to say why the code is two characters, so nobody later "tidies" it back to a three-letter tag. 'R8' is probably unlikely to clash with a real category code, though I should check that nothing else in the fixtures already seeds it.

The InlineData row for productGrade must change. So must the two other callers in SalesInvoiceTests and SalesTargetTests, or they will still ask for 'RPG'. One edge case is that SeedPicks returns early when customer RPC1 already exists. A database seeded by the old version would keep 'RPG' and never get 'R8', so the fixtures need to start clean. The tests should pin down that picking through category 'R8' and double-clicking hands back a value starting with RPI1 (exactly RPI1 for the invoice page).